Importing a tournament fails or breaks when a completed match ended in a tie. Such a match has no winner or loser, so the match list cannot be built from it. The same thing happens when a match refers to an id that is not among the tournament's participants. Ties should still show up with both players, listed in match order. An unknown id should be shown as the raw id, so the import finishes.

The import code builds a `players` dictionary that maps participant id to name. It then walks `json.tournament.matches`. For a "complete" match it indexes `players` directly with `winner_id` and `loser_id`. For the other handled state it indexes with `player1_id` and `player2_id`. In a tie, `winner_id` comes back empty, so `players[""]` throws and the whole import aborts. Any id that is missing from the participant list fails the same way.

I check for a tie by testing whether `winner_id` stringifies to an empty string. In that case I use `player1_id` and `player2_id` in place of winner and loser, which keeps the match order. I also route every name lookup through a small local delegate that falls back to the id itself. Calling `TryGetValue` at each of the four sites would work too, but one lambda keeps the `MatchItem` initializers readable. It also applies the same fallback to the non-complete branch. Scores still come from `scores_csv` unchanged. Tests should cover a completed tie showing player1 then player2, a normal win listing the winner first, and an unknown id showing up as the raw id string instead of throwing.